Several comments and region labels in the explorer facade still carry old tracking prefixes such as "UPSERT 3.1 #111556:" and "UPSERT 3.1 #15.1.2013:". These markers mean nothing to anyone reading the code today, clutter the performance-logging and draft-print notes, and one of them misspells "configuration". The comments should describe only what the code does, without the legacy prefixes and with the spelling fixed. Behaviour must not change. This is a readability cleanup only.

In this explorer facade, a few comments still start with legacy prefixes. One is the note above the line that sets view.IsDraftPrintEnabled from docSchema.EnableDraftPrint. Another is the "Add ExecutionTime" region in GetAllPropertyDefinitionsForView. The rest are the "Logging performance" and "Log performance" markers around the Stopwatch timing and the Log.Info calls. The prefixes look like a version number plus a ticket or date. Readers have to skip over them to reach the actual description, and the draft-print comment also reads "confguration".

I plan to keep each comment and region label and delete only the prefix, so each one still says what the next block does. I also fix the typo. Deleting the comments outright would lose the region grouping around the timing code, and those regions are probably still useful when the editor folds the file. Keeping the rest of the wording as it is keeps this edit small and easy to review.

Only comments and #region labels change. No code, string literals or log messages are touched, so nothing observable differs and there is nothing new to test. The build should still compile and the existing tests should pass unchanged. Each #region keeps its matching #endregion, because I only edit the label text. Other files in the project may carry the same prefixes, and that still needs a look. This cleanup is limited to this file.